The inspector tests cover which rows a tile set, sprite or sound builds, but nothing checks that a tile set's two-field rows (tile size, offset, separation, output border) actually accept input. If the number boxes are laid out away from where the mouse lands, or typed values never reach the model, no test notices. I want a test that drives the real inspector as a user would: expand the category, click the offset's X box, replace its contents with 3, press Enter, and see the tile set's X offset become 3.

The nearby tests use the Inspect helper with a project callback and an (ide, panel) callback. They check rows by type through Rows(panel, type), so they only say a row exists. The boxes' layout and input are not exercised. For the tile set, the risk is probably in the paired rows: each row holds an X and a Y NumericTextBox side by side, and if those boxes sit outside their row's bounds, a click misses them.

I create a GMTileSet named ts_ground and keep a reference so I can assert on tilexoff. The dark skin's Inspector.json style has to be loaded through StyleManager, or the layout may not match the running IDE. The category starts collapsed, so I click its HeaderLabel. While I do, animations are turned off through PreferencesManager, so the expansion finishes at once. A finally block sets the preference back, so other tests don't inherit it. The NumericTextBoxes come in model order, X then Y for each row, so index 2 is the offset's X. Before clicking I call ide.Layout() and PostInput so the boxes have their final bounds.

Then I simulate typing with SdlKeys: Ctrl+A to select any existing text, "3", a PostInput flush, then Enter to commit. Going through the keyboard instead of setting the box's value directly is the point of the test, because it pins down hit-testing, focus and commit together. The assertion is that tileSet.tilexoff equals 3.